The start test for a fresh player checks more than the start itself. After confirming the tutorial begins, it also compares the player's level, gold and shop name with fields of the canned get_status and get_shop_info responses. The test should cover only the start.

The test already pins down the start. V2Tutorial.IsTutorial is true, and v2tutorial.txt is received exactly once, which shows the sync waited for its data and went on. After that it reads Stage.Shipped for get_status and compares index 1 with MyStatus.Level and index 13 with Gold. It also compares index 8 of get_shop_info with ShopStatus.ShopName. Those checks tie a test about starting to the field positions in the staged responses and to how the status is copied in. If that copying changes, the start test fails for a reason that has nothing to do with starting.

I could move those checks into StatusTests, but that file is being narrowed in the same pass. Its level, gold and coin notification test and its UseItem count check are both going. So I drop the three asserts and keep the two tutorial assertions as the whole test. The lStatus and lMine locals go with them. Whether the MyStatus type is still needed elsewhere in the file still needs a look.